The console's `collide` command builds a fresh collision record for every child part of the struck object, so each part receives a different instance of what should be a single impact. All parts should get one shared collision, matching a single real hit.

Right now the `collide` handler splits the argument, finds the object with GameObject.Find, and walks every Transform from GetComponentsInChildren. For each part it creates a new Collision2D and parses the speed from h[1] again. A physics engine reports one impact as one event, so handing each part its own instance misrepresents what happened. It also repeats the parse once per part. I will build the Collision2D once, with relativeVelocity set from the parsed speed and zero vertical component, and pass that same instance to Host.SendMessage for each part.

Hoisting it above the null check is the simplest move, but it has a side effect: the speed is now parsed even when the object is missing. A missing or malformed speed will fail before "(no such object)" can be printed. Placing the construction inside the else branch would avoid that, so I need to decide whether the change is acceptable. Sharing one instance also means that if any OnCollisionEnter2D handler changes relativeVelocity, the parts that receive the message later will see the changed value. That probably still needs a look. A test should check that every part receives the identical instance with the parsed velocity, and should pin down how an unknown name with a bad or missing speed behaves.